On the link page, a link's owner is not recognised, so members cannot edit their own links. Visitors whose check fails in Page_Load are not sent back to index.aspx either. The page should let only the owner (or the privileged case) edit a link, and redirect everyone else home.

When the reader returns a row, the page compares dr.GetString(1) with strA to decide whether the current user may fill in the form. Column 1 is what the page later shows as the link name (it feeds LinkNameTxt). So the test really compares a member against the link's name and almost never matches unless num2 == 1. The owner should be in a later column of the query. I believe that is index 5, which probably holds MemberName, but I should check the select list to confirm the order. I am changing only the ownership comparison; the fields copied into the text boxes stay as they are.

In Page_Load, the redirect to index.aspx is attached to the inner condition, beside DataLoad. When the outer check fails, nothing happens and the page just renders. I am moving the else up one level so the outer failure redirects and a successful check loads data.

InitializeComponent also sets this.ID = "LinkUrlTxt". That gives the page itself the name of one of its own text boxes, and it has no clear purpose, so I am dropping it.

Tests should cover three things: the owner sees the stored URL and can save changes, another member cannot edit the link, and a visitor who is not logged in gets a redirect to index.aspx.